The report code in the UI Reports namespace no longer builds. It still uses the old enum member names `MaintenanceNamedResultEntryEnum.BestOfLifespanFromOptimiser` and `DecisionStatusEnum.Approved`. The report should go on picking the optimiser's best maintenance result and should still work out whether a decision is signed off, using the current names.

This report code reads the most recently calculated scenario's maintenance result from `NamedResultsExpected` using `BestOfLifespanFromOptimiser`. Its `IsApproved` condition tests `DecisionStatus` against `Approved`. Those enum members now seem to have other names. The sibling report classes are being updated in the same way: `Approved` becomes `Authorised`, `CustomStatus` becomes `Custom`, `DecisionTemplate` becomes `Template`, and a spares named result moves from `MostLikely` to `Selected`. So I take this to be a shared rename, not a change in meaning. The fix is to point at `MaintenanceNamedResultEntryEnum.Optimum` and `DecisionStatusEnum.Authorised`. Adding aliases or mapping the old names would only keep stale vocabulary around.

Nothing else about the logic changes. `selectedScenarioResult` is still read inside the same loop, so the comment about it reflecting the most recently calculated scenario still holds. I still need to check that `Optimum` is truly the same entry `BestOfLifespanFromOptimiser` used to name, and that `HasNamedResult` guards, if any, use the same key. A test should confirm that an authorised decision makes `IsApproved` true, and that the report picks up the optimiser's best result.